Reading values from a project's XML is noisy and fragile. Every field loaded through `SSXML.ReadXML` needs an explicit cast to its own type: `(double)`, `(bool)`, `(string)`, enum types, `Guid`. The default passed in already says what type is expected, so the casts repeat it. A cast that doesn't match is only caught at run time, when a project loads. `ReadXML` should hand back a value of the default's type, so the building loader and similar `InputXML` methods can assign it directly. This should shorten a lot of loading code and let the compiler catch type mismatches.

In the building loader, each scalar is read with `SSXML.ReadXML(BuildingNode, name, default)` and then cast. This covers `_replacementCost`, `_coreReplacementCost`, `_percentLossThreshold`, `_replacementTime`, `_replacementEnergy`, `_replacementCarbon`, `_maxWorkersPerSF` and `UseResidualDrift`. The casts are needed because the call hands back `object`, even though the default (`0D`, `1D`, `0.1`, `false`) already fixes the type. The same pattern repeats across floors, fragilities, damage states, consequences, EDP types and analysis cases.

I'll make `ReadXML` infer its return type from the default. The existing form that takes a trailing `typeof(int)` argument suggests an alternative: pass types explicitly everywhere. That keeps the casts, though, so instead I'll let type inference do the work and leave the `typeof` calls alone for now. Once the generic path exists, callers can drop their casts. Where a cast stays, as on `ResidualDriftMedian` and `ResidualDriftDisp`, it still compiles as a harmless same-type cast. I can tidy those later.

The main edge case is the literal used as the default. If someone passes `0` for a double field, the call would now infer `int`. A stored value like "1.5" would then fail to parse, or the result would need widening. In this file every double default is written as `0D`, `1D`, `0.1`, `0.01` or `0.3`, so inference yields `double`. `FloorNum` elsewhere uses `0` and really is an int, so that one is fine. Enum defaults (`FragTypes.Unknown`, `CurveTypes.Normal`, `DimensionType.Unknown`, `PointTypes.CurvePoint`) and `Guid.NewGuid()` make the helper parse enums and GUIDs from their stored text. I still need to check how the helper does that today. Strings and bools need the same parsing behaviour they have now.

Tests should load a sample building and check that each field round-trips. They should also check that a missing element yields the exact default, including `1D` for `PercentLossThreshold` and `0.1` for `MaxWorkersPerSF`, and that enum and GUID fields parse back correctly.